The data-access layer wraps many stored-procedure arguments in explicit casts such as (object) or (string)null that add nothing. They clutter the parameter lists and hide what is actually passed. They should go, and every procedure must still receive exactly the same values, nulls included.

Here the @MYBRAND_0601 argument passes values.MyBrand through BaseDO.getParameterValue with an (object) cast. Its neighbours, such as Molecule and Manufacturer, go through getParameterValue with no cast. The same habit repeats across the Sql data classes: createSqlParameter calls with (object)vo.Id, (string)null in ternaries, and null : (object)x.Id. The casts are probably leftovers. I plan to drop them everywhere rather than add a typed helper, because the call sites should read plainly and the behaviour must not change.

One risk is overload resolution. If getParameterValue or createSqlParameter has an overload that matches MyBrand's static type more closely than object, removing the cast could quietly pick different logic. I still need to check the overload sets. The conditionals that pair null with an Id also need a look: they compile without the cast only if target typing applies or the Id type accepts null. A test should confirm that each parameter's Value, including DBNull for empty or missing inputs, matches what it was before.